The UI tests for the main window are flaky. Right after a click or a change of selection, they look up a newly opened view or count the listed devices, and they assume the visual tree is already built. When Avalonia has not yet run the layout pass, `Single()` throws, or the device count comes back short, and the test fails for no real reason. Some tests already wait for the view to appear and others do not. Every test that opens a screen or checks the device list should reliably wait until the UI has caught up before it asserts anything.

Right now the tests in this file do an action, such as clicking "Configure Scan" or "About" or setting `SelectedDevice`, and then immediately call `Find<ConfigureScanView>(window).Single()` or count `DeviceView` instances. A few places guard this with `WaitFor(() => Find<T>(window).Any())` followed by a second `Find<T>().Single()`, but most do not. The cause is that content which a view model swaps in only turns into visuals on the next layout pass. One `RunJobs` after a command is not always enough, so the lookup races the dispatcher. The device count has the same race: the scan fills `Devices` before the `DeviceView` items exist.

I don't want to keep copying the wait-then-find pair into each test, so I'm adding a shared helper in the common test utilities next to `ButtonNamed`. It waits until `Find<T>` returns anything and then returns the single match. Because it still ends in `Single()`, a duplicated view is still caught as an error. I'm also changing `Click` so it waits for `button.IsEffectivelyEnabled` instead of running one round of jobs. That way a command whose button isn't enabled yet isn't fired too early. For the device counts, I wait on the expected count and then drop the exact-count assertion, because the wait already covers it. A wrong count now shows up as a `WaitFor` timeout, probably not a clearer assertion message. I think that trade-off is acceptable.

The same race exists in the other test files, so those need the same update. The `Open` helper should fetch the `DeviceUpdateView` once through the new helper and then wait on that instance's `CurrentLicense`, instead of looking it up again. `ScanLoopback` and the firmware tests, which look up `FlexCardFirmwareUpdateView` and `FlexDeviceFirmwareUpdateView`, should use the helper too.

None of this changes product code, so the real check is that the tests become deterministic. The scan test should see exactly 2 cards and, after adding 127.0.0.1, 3 cards. The About view should list the model's fields. The close-while-blocked test should find the update view's Close button on the first try, without extra waits written into the test.